When a script function is called from C# with an argument that has no Lua kind of its own, such as a double, every later argument must still reach its own parameter. The unsupported value should arrive as nil, and the values after it should keep their positions.

The argument marshalling behind lua.Function and lua.Method has to map each C# value to a Lua kind. A double has no kind of its own here. I suspect an unrecognised value is skipped without pushing anything. If so, the arguments after it slide left, and the callee reads its parameters wrongly without any error. Pushing nil for any unhandled value keeps the stack count equal to the argument count, so every later position stays correct. I prefer this to throwing, because a call with mixed arguments still works. The marshalling code needs checking to confirm that it pushes nil on that path.

The test adds a script function Second(a, b) that returns b. It calls Second with 2.5 and then 7, and asserts that Call(1) gives ZResultCode.OK and that PopInt returns 7. That pins down the position of the argument that follows the double.